The embroidery request code refers to the native engine's classes but does not import the engine namespaces they belong to. It should name those namespaces so that it follows the engine's namespace layout and still builds cleanly as it does now.

Today the file imports only the System namespaces, Microsoft.Win32, System.Drawing, EmbOperation and DataFlowManagerManaged. It probably uses types from the engine's thread list, document, device, icon and data-format namespaces without importing any of them. Adding using directives for Thread_List, DocumentCXM, EmbDevice, DataFcsManaged, Pipe_Lmu_Embroidery and the rest is better than fully qualifying each reference. It keeps the call sites readable and lets the code line up with the real engine layout without edits at each use.

A using directive for a namespace that does not exist is a compile error. So each name needs a declaration, and the companion file provides these as empty namespaces. In this build the engine's types live in the global namespace, so the new imports bring nothing in and create no name clashes. A build of the project should show that every directive resolves and that no existing reference changes meaning.